The message view no longer builds against the shared core library. The core has renamed its bubble styles, backdrop places, order and draft card states, step glyphs and message menu items. Reaction chips also no longer carry a ready-made label; they carry an emoji and a count. The view needs to follow these new names so the app compiles and behaves exactly as before. A reaction chip should show its emoji, followed by the count when more than one person reacted. Nothing should change for the user except how the reaction label is composed.

Today this view names members that the core has renamed. It checks `BubbleStyle.SoftFill`, `PaintOnly` and `Classic`, and it loads backdrop prefs for `BackdropPlace.Chat` and `BackdropPlace.Window`. It defaults order cards to `OrderState.Open` and draft cards to `DraftState.Open`, with `Sending` and `Keeping` after an answer. Its glyph switch keys on `StepGlyph.Edit`, `Folder`, `Thought`, `Done` and `Agent`. The menu code uses `MessageMenuItem.Select`, `Quote`, `Redo`, `TryAgain` and `Discard`. None of these compile any more, because of the renamed vocabulary.

I map each old name onto its counterpart by the role it plays. `SoftFill` becomes `Solid`, since the bubble painter treats it as the solid, high-alpha style. `PaintOnly` becomes `Tinted` and `Classic` becomes `Card`. For backdrops, `Chat` becomes `Chats` and `Window` becomes `App`. `App` is also what the briefs page now paints from, and the chat source is still resolved through `EffectiveSource` against the app-level prefs. For order and draft states, the open state becomes `Waiting`. A recorded Send answer yields `Sent` and any other answer yields `Skipped`. `settled` stays "anything but Waiting", so folding keeps working. For glyphs, `Edit` becomes `File`, `Folder` becomes `Explore`, `Thought` becomes `Thinking`, `Done` becomes `Worked` and `Agent` becomes `Subagent`. Each keeps its existing Segoe code point. For the menu, `Select` becomes `SelectText`, `Quote` becomes `Branch`, `Redo` becomes `Regenerate`, `TryAgain` becomes `Retry` and `Discard` becomes `Delete`. These renames must be applied the same way in three places: the handled set, the icon switch and the `Act` dispatch. If one place is missed, an item is either silently dropped or loses its handler.

I keep this a rename rather than adding adapters or keeping old aliases in the core. The other call sites are moving to the new names too: the artifacts page, the artifact text view and the prices dialog. A second vocabulary would only invite drift. The one piece that is not a rename is the reaction chip. `chip.Text` is gone, so the view composes the label itself. It shows `chip.Emoji` alone when `Count` is 1 or less, otherwise the emoji, a space and the count. The foreground choice and `ContrastWords` for the chip stay as they are.

There is also a name clash to settle. `Path` becomes ambiguous in this file, probably because `System.IO.Path` is now visible alongside the shapes namespace. I alias `Path` to `Microsoft.UI.Xaml.Shapes.Path` so the existing drawing code keeps meaning the XAML shape. Before relying on that, I still need to check whether anything in the file wants the IO `Path`.

Edge cases mostly concern exact equivalence. The theme-change handler rebuilds when high contrast flips, or when the applied style is Solid or Tinted. That must cover the same two styles it did before, or bubbles will go stale on a theme switch. The Glass-or-Tinted early return, which fires without a backdrop or under reduced transparency, must keep the same pairing. Several comments still use the old words ("SoftFill", "Sending", "Keeping", "Open"), and they are worth updating so readers are not misled.

For tests, I want several things pinned down. A reaction chip with count 1 renders only the emoji, and one with count 3 renders the emoji, a space and the count. A draft card whose answer is Send reports Sent and settled, and one with no answer reports Waiting and unsettled. The menu built with no owner offers exactly Copy, Share and SelectText. Retry and Delete route to the owner's session, while Branch, Regenerate, Edit and Rewind route to the current chat page.